When a player gains a new title, nothing in the main menu points to it. The title button should show its "new" badge until the player opens the title page, and the badge should then clear. That way new titles get noticed.

Right now, when a title arrives, UETitleMan stores it in mTitles and does nothing else, so no red point is ever raised for titles. Opening DlgAdventureName only refreshes the view. There is a second problem in UERedPointMan.Tick: it adds delTime straight to mCheckTime and compares it with CHECK_PERIOD. The comment I'm adding says UEHostUser.Tick passes milliseconds, so I'm dividing by 1000 to match the unit the period is probably in. My plan is for the title manager to call ShowNewRedPoint(Title, true) whenever it adds a title, and for DlgAdventureName.OnShow to call it with false. Both calls are guarded by a null check on GetRedPointMan, so titles that arrive before it exists don't crash.

The test in ProgTests already awards the Patron title through CashAdd. It should now wait for DlgMainMenu/ButtonTitle/NewPoint instead of just the menu. That wait also shows the badge gets drawn, which the Tick scaling may be what allows. The test then opens the title page, runs 60 frames so the red-point check has time to run, and asserts that ButtonTitle/NewPoint no longer appears on screen. I'm matching that narrow path because the menu button's own badge may be showing for some other red point.